When a font request cannot be matched exactly, Fuzzyfy gives up the requested slant before the weight. Asking for a light oblique fixed font at size 13, where no light variant exists, returns an upright font. The slant should survive longer than the weight, so the result stays oblique.

Fuzzyfy relaxes the XLFD pattern by giving up fields in the order set by FUZZYFY_ORDER: 1, 6, 13, 14, 5, 4, 3, 2, and then the rest. If the indices follow the usual XLFD field numbering, which is probably the case, 4 is the slant and 3 is the weight. So the slant is wildcarded before the weight. For "-misc-fixed-light-o-normal--13-*", no font matches while both "light" and "o" are still pinned. The next field to go is the slant, and the search may then land on an upright font before it ever gets to the weight. A wrong weight is a smaller visual difference than losing italics or oblique, so I want the weight to go first.

The fix is to swap 4 and 3 in FUZZYFY_ORDER. I leave LETTERS_FIRST_ORDER alone, because the existing test expects it to keep foundry, family, weight and slant. The existing assertion that Fuzzyfy keeps the size at 13 still needs to pass. I add a test that asks for the light oblique fixed pattern with Fuzzyfy and asserts that the returned name contains "-o-". This relies on the test font set having an oblique fixed font but no light one.